The Manager Power Search wizard form is split over several partial-class files, and they no longer agree on how they name the backend database type, the enumerator analyser class, and the ADO connection and recordset helpers. This file still uses the old enum values, the old analyser namespace and unqualified helper calls, so the form does not build reliably alongside its sibling files. I want this file brought in line with the others so the whole wizard compiles and picks Access or SQL Server storage the same way everywhere, with no change in behaviour.

Right now this file tests `ADConnectionManager.BackEndDatabase` against `ObjDataBaseType.AccessDB` and `ObjDataBaseType.SQLSERVER`. It builds `NTFSManagerAnalyser.Enumerator` in `PrepareEnumerationTables`, and it calls `OpenConnection`, `OpenDBConnectionEx`, `OpenRecordSet`, `CloseRecordset`, `CloseRecordsetEx`, `CloseConnection` and `CloseDBConnectionEx` with no qualifier. The sibling partial files are already moving to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer` and to calls through `NtfsSecurityReports.ReportHelpers`. With the same form class split across files that resolve these names differently, the project either fails to build or, worse, binds to a different overload than intended.

The cause is only naming. Each branch already does the right thing for its backend: it checks the Access file or the SQL tables, opens an ADODB connection, or reads `tblAccountsList` against `ManagerPowerSearchtblAccountsList`. So I plan a mechanical rename and not a rewrite. Every comparison switches to the `mGlob.backendDatabase` members. The enumerator type becomes `NTFSChangeAuditorAnalyser.Enumerator`. Each helper call except `OpenRecordsetEx` is fully qualified with `NtfsSecurityReports.ReportHelpers`. I could add an import at the top of the file and leave the calls bare, which would be shorter. But other files in this class already write the full qualifier or use `ReportHelpers.` directly, and the full qualifier removes any doubt about which `OpenConnection` is meant, so I'll spell it out.

I'll keep the IIf expressions that pick between `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")`. As the comment there says, IIf evaluates both arguments, so both names are still computed whatever the backend is. That holds now and still holds afterward; changing it is out of scope. In `PrepareEnumerationTables` a backend that is neither Access nor SQL Server still gets no check. In the recordset and connection close blocks, the `Else` branch still covers every non-Access backend with the `Ex` variants. I want those branch shapes to stay exactly as they are.

Some things need a closer look. In the SQL Server branch of the accounts-list read, `OpenRecordsetEx` stays unqualified here, and a sibling file leaves it bare too. I should confirm it resolves to the intended helper and not to something else in scope. Another sibling still compares `ADConnectionManager.BackEndDatabase = 0` for Access. So `mGlob.backendDatabase.MSAccess` probably has to equal 0 for the two files to agree, and I should check the enum's underlying values. I also need to confirm that `NTFSChangeAuditorAnalyser.Enumerator` exposes the same members this code sets, starting with `GObj_DataHandler`.

Beyond this file, the other partial files of `frmManagerPowerSearchWizard` need the same treatment. Their visible hunks already cover the level-options save, the accounts-list save, the share loader and the account search handlers. Any other file still referring to `ObjDataBaseType`, `BE.msAccess`, `strBACKENDDATABASETYPES` or `NTFSManagerAnalyser` should be found and converted so that nothing mixes the old and new names.

For tests, the first check is that the project builds with no ambiguous-name errors. Beyond that, I'd run the wizard against an Access backend and then a SQL Server backend. In both, the enumeration tables should be prepared only when `FindServersWithoutStatus` returns a non-empty list, the account list for a task name should read back from the right table, and the recordset and connection should be closed on each path. A check that the Access enum value matches the literal 0 used elsewhere would catch a silent mismatch between files.